The data-access methods for MLB device factory records are hard to read. Almost every LINQ call spells out a generic type argument the compiler already infers, such as FirstOrDefault<MLBDeviceFactoryInfo>() and ToList<MLBDeviceFactoryInfo>(). The batch save loop also names its looked-up entity info2, which sits awkwardly next to the loop variable info. I want this file brought in line with the cleanup under way across the Dal layer: shorter calls and a descriptive local name. Every method must return exactly what it returns today. This is a readability pass, not a behaviour change.

Each method in this file opens a container and runs a short query over mLBDeviceFactoryInfos or mLBDeviceTrackTrajectoryInfos. Most of them end in FirstOrDefault or ToList. Every one of those calls repeats the element type as an explicit generic argument, even though the query's element type already fixes it. In the save loop, the entity fetched for each incoming MLBDeviceFactoryJsonInfo is called info2. That name says nothing and is easy to confuse with info. Nothing here is broken. The code is just noisier than the rest of the Dal classes are becoming, where names like wheres, func and devFacInfo are being replaced with query and factoryInfo.

My approach is to drop the redundant type arguments and let inference do the work. I rename info2 to factoryInfo, the same name the neighbouring class now uses for a row from mLBDeviceFactoryInfos, so a reader meets one name for one concept. I could go further and rewrite the query-syntax blocks as method chains, or collapse the "FirstOrDefault() != null" existence check into Any(). I decide against both. Each alters the shape of the generated query, and once this pass does more than remove noise it stops being obviously behaviour-neutral.

Type inference needs checking at each call. On the projection queries the source is a sequence of MLBDeviceFactoryJsonInfo, so a bare FirstOrDefault() still returns that type and matches the method's return. The ToList() calls over mLBDeviceFactoryInfos still produce List<MLBDeviceFactoryInfo>. The trajectory lookup still yields MLBDeviceTrackTrajectoryInfo. In the nested query the inner ToList() still materialises the matching rows before the outer projection runs, so that projection keeps running in memory as it does now. Set<MLBDeviceFactoryInfo>() keeps its explicit argument because it takes no parameter to infer from. Entry(factoryInfo) should resolve to the generic overload with MLBDeviceFactoryInfo inferred, since that is an exact match and the object overload needs a conversion. Setting State to Modified behaves the same through either overload.

The save loop's logic stays as it is: look up by DeviceId, add a new row when none exists, otherwise overwrite DeviceSN, AreaCode and CreateTime, stamp UpdateTime, attach, mark modified, and call SaveChanges once at the end. The comments describing that flow stay accurate after the rename, so they need no edits. Any questions about the loop's semantics belong in a separate change, where they can be discussed on their own merits and not buried in a rename.

Nothing outside this file should need to change, because no public signature moves. Return types, parameter names and method names all stay the same. The other Dal files are getting similar local-variable renames and redundant-argument removals in the same sweep, so the style ends up consistent across the layer.

Tests should pin current behaviour so any accidental drift shows up. A lookup for an unknown DeviceId returns null. A known id returns a projection with AreaCode, DeviceId, CreateTime and DeviceSN copied from the row. The Contains search and the id-list search return the expected rows. The existence check is true only for a stored id. The latest-trajectory lookup picks the newest CreateTime. The batch save inserts a missing device, updates an existing one with the uploaded CreateTime and a fresh UpdateTime, and returns false for an empty list. If those pass before and after the cleanup, the pass is behaviour-neutral as intended.